In this managers file and in several others across the desktop class library, the using directives import namespaces that nothing in the file uses. Pare the imports down to what each file needs, so that dependencies are honest and the code still compiles. Behaviour must not change.

This manager file imports TpEntity, TpDataTypes and five Desktop.ClassLibrary namespaces: Common, DataObject, DataObject.MMS, Report and Miscellaneous. It probably uses only TpDataTypes, alongside System.Collections, System.Data and Infragistics.Win. The unused imports make the file look tied to data-object, report and MMS code it doesn't touch. They also widen the set of names that can clash when two namespaces define the same type, so I'll keep TpDataTypes and drop the rest. Before I do, I still need to check that no type in the file resolves only through one of the dropped namespaces.

The same cleanup runs through the other reports, forms and manager panes. Where trimming imports leaves a name unresolved or ambiguous, I'll use a targeted alias rather than restore a whole namespace. Examples are TpDataTypes, PassFailEnum, ResultEnum and CableMediaTypeEnum. With CableMediaTypeEnum bound to TpDefines, call sites must use enumMultiModeFiber instead of MultiMode. The real check is that the whole solution builds cleanly. One report's project query changes from ExecuteType.Scalar to ExecuteType.DataAdapter, and that needs a test showing the project record still fills the report.